In obrindex, the rectangle variable names are misleading. The one called res holds the source frame within the sprite strip, and znal holds the output area. The names should match their roles so the frame-cutting code is easier to read and maintain, with no change in behaviour.

obrindex loads the image from "obr/", makes colour c transparent, and draws one frame into a new w×h bitmap. It calls DrawImage with znal first and res second. That overload takes the destination rectangle, then the source rectangle. So znal, at (0,0,w,h), is the destination, and res, at (0, index*h+index, w, h), is the source frame. The drawing is correct, but the names point the wrong way. "res" reads as the result, yet it selects from the strip. Anyone editing the frame offset could easily change the wrong rectangle.

I'll rename them to recres for the destination and recznal for the source. The shared prefix marks both as rectangles, and the suffixes keep the existing res and znal vocabulary but put each name on the role that fits it. I'm not inlining the rectangles into the call, because the comment about the one-pixel gap belongs with the source rectangle. The offset arithmetic, the argument order and the disposal stay exactly as they are. A useful test cuts several frames from a strip with gaps and checks that the resulting bitmaps are pixel-identical to what the method produced before the rename.